When an armed street bandit is attacking the player and the player gets too close, he backs off. When the player steps back out to range, he comes back and resumes firing. Each back-off-and-return leaves an extra stream of shots running, so his fire rate keeps climbing. After any number of back-offs, a bandit should fire only one steady round of shots.

In BandCtrlScrN the gunman starts firing with StartCoroutine(Shooting()) when gunAttack is false. StopShooting clears gunAttack and calls StopCoroutine(Shooting()). That stop call builds a brand-new enumerator, which is not the one that was started, so it stops nothing. The old loop keeps running. Once gunAttack is false again, the attack branch starts a second Shooting. I want to switch both the start and the stop to the string form, "Shooting". StopCoroutine("Shooting") stops every Shooting coroutine on that behaviour, and that matches how StopShooting is used. I could keep a Coroutine handle instead. That would mean a new field plus null checks, and the string form gives the same result with two small edits, since Shooting probably takes no arguments. Other places that start or stop Shooting still need a look, because a mix of the two forms would bring the leak back.

The test covers the path that fails. It takes a walker bandit with a gun and makes the player immortal. It puts the player 10 units away and triggers AttackBand, then waits for the first shot. It moves the player to 2 units until the bandit reaches MovingAway, then back to 10 until he reaches Attack. It then counts only that gunman's shots over 20 steps of 0.5 seconds, keeping the player 10 units away each step. It checks that he is still in Attack, that the count is between 1 and 4 so doubled fire would fail, and that no exceptions were raised.